In the Dashboard tournament code, the check for whether a finished run counts toward the current round keeps its result in a local called `flag`. The name says nothing, so anyone reading the seeding logic below it has to trace back through ten branches to learn what it means. The same kind of generic local name appears in other menus too. The local should have a name that says what it records: that the global RaceStatus matches this subscreen's pair of series. Behaviour must stay exactly as it is. The goal is code that reads clearly for whoever next changes tournament handling.

Today the block sets a local boolean `flag` to false. It then walks an else-if chain that compares `Memory.RaceStatus` against ten paired values, from "BracketNTQualifying" through "USRvWRace". Each branch also checks that `Memory.GameSubScreen` is one of the two subscreens for that pair, and sets `flag` to true when they match. The result is then combined with `Memory.RoundEntered == Memory.TournamentRoundNumber` to decide whether the run gets seeded into the left-side or right-side series. The logic is fine. The trouble is that `flag` tells a reader nothing once they reach the round check, so the meaning lives only in the comment above the chain.

I'll rename the local to `statusMatches`, because that is what it holds: the race status agrees with this subscreen's pairing. I'm keeping the chain as it is. I could collapse it into a lookup table or a single boolean expression, and the repeated shape invites that. But restructuring carries a real risk of dropping or mistyping one of the ten string pairs, for example "Nitrous X" against "NX", or "Ultra Street" against "US". It would also mix a behaviour-neutral rename with a logic change. A pure rename can be checked at a glance, so I'll leave consolidation for a separate change.

Nothing about evaluation order, the string literals, or the round-number condition changes. The rename has to reach every place the local appears, which is the initial declaration, each of the ten assignments and the final condition. I also need to make sure no other variable named `statusMatches` is already in scope in this method, or the compiler will reject the redeclaration. The same cleanup is happening in other files: `b` in Header, `position`/`position2`/`position3` in EngineMenu, and `num`/`flag`/`flag2` in BodyMenu. In BodyMenu, both `flag` and `flag2` become `owned`, which is only legal if they sit in separate scopes, and that probably needs a look. Here only the one local is touched.

Because behaviour is meant to be identical, a test should pin the existing decision rather than any new one. Some cases come to mind. With RaceStatus "IndexODRRace", subscreen "ODR Race" and matching round numbers, the run should seed. With the same status but subscreen "Index Qualifying", it should not. With a matching pair but `RoundEntered` behind `TournamentRoundNumber`, it should not. One case per status pair would guard against any branch being disturbed during the rename.